The held-job information dialog still depends on the old print-driver interop namespace for its colour-format and measurement-unit enums. That dependency is going away, so the dialog no longer builds. The unit enum is also spelled differently in each dialog (Milimeter, enUnitMetric, DrvUserUnit_MM, MM), which makes it hard to share.

The dialog should build against the project's own definitions, like the other dialogs being moved. It must keep showing the same colour-format labels, and it must show the job width in millimetres when mm is the selected unit.

Right now this form imports Zalnoro.Rps2.CslPrintDriver3. The colour-format switch casts each Data_Header_Color_Format member from that namespace to int and compares it with _jobInfo.ColorFormat, and every case is written with the full name. There are seven cases, from SPAAM_CMYK to SPAAM_GENERAL. The job-size display checks _curUnits against DrvUserUnit.Milimeter. If it matches, it works out the width as JobWidth * 25.4 / HorizontalResolution and adds " mm". With the old namespace gone, none of this resolves.

The enums now live in Zalnoro.Rps2.NorteRo. I point the using directive there and swap the qualified names in the switch one for one. I could drop the qualification, since the using already covers it. I keep the long form anyway, so this change only moves the namespace and touches nothing else in the case layout. I could also swap the enum cases for raw integer literals, but that would hide what each case means. The note on the new Data_Header_Color_Format says its values 0 through 6 match RasterFileInfo.RASTER_*. That is what I depend on, because ColorFormat is a plain int and the cast comparison only works if those numbers stay the same.

For units, the other dialogs are moving to DrvUserUnit.UnitMM and UnitInch, so I use UnitMM here too. I still need to check the DrvUserUnit definition itself. Other forms set cboUnits.SelectedIndex = (int)_curUnit, and one form has INDEX_UNIT_MM = 0 and INDEX_UNIT_INCH = 1. So UnitMM probably has to be 0 and UnitInch 1. Otherwise the combo boxes would open on the wrong unit. This form may also set _curUnits from a combo index somewhere. I need to find every spot that still uses Milimeter or any other old member name, since the compiler will point out the ones I miss.

Apart from this form, every file that imports CslPrintDriver3 or uses an old DrvUserUnit member has to move over in the same change. That includes enUnitMetric, enUnitInch, DrvUserUnit_MM, DrvUserUnit_Inch, MM and Inch. In the tiling dialog, the HeldJobInfo construction now goes through Zalnoro.Rps2.RasterFileInfo. Whatever HeldJobInfo this form uses must still expose ColorFormat, ColorGeneralFormatName and the size fields as it does now.

A test should build a job info for each colour-format value from 0 to 6. It should check that txtColorFormat shows the expected label, including ColorGeneralFormatName for the general case. It should also check that chkNegative becomes visible only for monochrome and general. A second check sets the unit to mm with a known width and resolution. It should confirm txtJobWidth shows the value to two decimals with the " mm" suffix.